Units on long-valued results are lost. When a result is added with a long value and a unit, the unit is never written into the XML, and the code that reads results back looks for the unit on the result element rather than where a value's unit belongs. As a result, reported results come back without units. The unit should be stored with the value and read back correctly.

Right now both long-valued AddResult overloads create the value element under the name from StringTable.DecodeAt22696Len10 and set its text with value.ToString(), but they ignore the unit parameter entirely. The reader near line 629 reads the value from the value child element. Yet it takes the unit from an attribute on the result element itself, named by DecodeAt21212Len8. These two sides don't match, and for long results nothing writes a unit at all, so unit stays at whatever it defaulted to. The double overloads go through ResultValueConversion, and I still need to check where those place the unit. The comment here probably describes the reader's intent wrongly.

My fix is to attach the unit as an attribute on the value element in both long overloads, and to have the reader look there. That keeps the unit next to the number it describes. I could instead write the attribute onto the result element, but that keeps the unit apart from the value. The reader also has to guard against a missing value element before checking for the attribute, so results without a value don't throw. A test should add a long result with a unit, read it back, and check that the unit round-trips. A second case, with no value element, should leave the unit unset without raising an exception.